When a user pages through the product (etype) list, later pages can show results that don't match the first page. This happens on V6, and also on V5 when a search term is entered. Every page should come from the same query as the initial listing, with only the page number changed.

The paging handler reads the SearchEtype from ViewState and sets intPageNo to the current page. It then always calls BLL_ProductV3.GetEtypeSet, whatever App.softVertion is and whether or not SearchValue is filled. The initial listing probably chooses between GetSelectEtypeMore, GetEtypeSet, GetV6EtypeMore and GetV6EtypeSet by version and search value; I still need to check that in the rest of the file. So every page after the first comes from the wrong source, either dropping the search filter or querying the V5 data on V6.

I'll mirror that selection inside the paging handler. For V5 I use GetSelectEtypeMore when SearchValue is non-empty, otherwise GetEtypeSet. Any other version gets the V6 pair. An empty SearchValue, including null, falls back to the plain set, same as a fresh listing. Binding from ds.Tables[1] stays as it is, assuming all four calls return the same table layout, which is worth verifying. A test should page through a search result on both V5 and V6 and confirm that every page holds only matching rows.